Paging forward or back through a hit list opened from a search only redraws the existing window for a fixed set of list types. Any other paging list leaves the new page unshown. Every paging list should show the next or previous page in its own open window, the way the listed types already do.

On a successful page request, with bOpenItem set and a non-empty newHitList, the code calls m_ListManager.ReopenList(newHitList, bPageUp) only when the type matches a hard-coded chain of comparisons. The chain covers the OCLC VIAF types, goToPageSearchHistory and others. Any other type falls through and leaves the new list sitting in newHitList for the caller, so a paging list whose type is missing from that chain never gets redrawn in place. I could keep adding types to the chain, but the list manager is what decides which types page, so I'll ask it through IsPagingType and OR that onto the existing conditions. The explicit types still qualify, and non-paging types behave as before.

The list manager needs IsPagingType, and I need to check that ReopenList copes with every type it reports, including group rows whose layout is changing. The comment above the branch has to mention the paging lists. A test should page up and down on a paging type outside the chain and confirm the open window is refilled, with the current row set by bPageUp. It should also confirm that bOpenItem false still leaves the list untouched.